The test fixture's customer table in the sqlb_shop test database is named plainly "kunden", unlike the other test objects (sqlb_shop, sqlb_lager, sqlb_fehlt), which all carry the sqlb_ prefix. Rename the table to sqlb_kunden so tests can pick it out unambiguously. The mail test can then check that the table's size line appears exactly once under each of the three sqlb_shop rows.

mariadb_testdaten creates sqlb_shop with the tables kunden and artikel, fills kunden with two rows, and creates sqlb_lager.bestand. The tests look for "kunden" in dump files, in the status mail and in the SQL Server table listing. The plain name can be confused with other text: the mail regex for "kunden  \d+kB" would also hit any table whose name ends in kunden. That is good enough for one Assert.Matches, but I want to count occurrences, and I can only trust a count if the name is distinctive. Prefixing it with sqlb_ follows the naming the fixtures already use, so I keep the convention rather than adding ad-hoc anchors to each regex.

Every caller has to switch to sqlb_kunden: the dump check for the CREATE TABLE statement, the mail assertion (now a count of 3), and the TABLE_NAME filter in HilfsklassenTests. The SQL Server test data setup probably needs the same rename, which I still have to check. One edge case is a machine that keeps an old sqlb_shop.kunden from earlier runs. Because the setup only uses "if not exists", that leftover would survive and probably add extra lines to the mail.